The material library's database types now come in two kinds: databases that hold many material types, and databases dedicated to a single material category. The Access-backed store still uses the older type names for its NULL default and its category handling. It is out of step with the library manager, which now only recognises the two new kinds. Please bring the Access store in line, so that category databases keep their category on read and write, and databases without a stored type are treated as multi-type libraries.

Today, when the Access store reads a brand record, a NULL DataTypeID falls back to DatabaseDataTypes.Default. A category is resolved through MaterialTypeManager only when the type is MaterialThumbnails. The insert and update paths also write a non-zero category ID only for MaterialThumbnails. The manager side has already moved on. Brand-wide searches look for MultiMaterialType, and category grouping looks for SingleMaterialCategory. A record classified by the old names would therefore probably fall through both checks: it would be skipped from searches or never get its category.

The fix is to map the store onto the new pair. The NULL fallback becomes MultiMaterialType, and each of the three thumbnail checks becomes SingleMaterialCategory. I could keep the old members as aliases, but then each caller could still pick a name the manager never tests for. Switching to the new names keeps reading, writing and the manager's filters on the same two values. The NULL default is deliberately multi-type, because a database that has no stored type is a general brand library rather than a single-category one. I also need a static import of ExternalManagers. Probably MaterialTypeManager, or something it depends on, is reached through it now, so I need to check that GetCategory still resolves to the same manager. The comment about the NULL default still says "Default data type" and should be reworded to match.

Edge cases: a SingleMaterialCategory record whose MaterilaCategory is null must still write 0, and non-category types must leave MaterilaCategory unset on read. Tests should cover four things. A NULL DataTypeID should read back as MultiMaterialType. A SingleMaterialCategory record should round-trip its category ID through insert, update and read. A multi-type record should always store category 0. Finally, a record read back should be picked up by the manager's category lookup or brand search as its type dictates.